Tests that open several FormMain windows in quick succession can interfere with one another. Each window names its temporary log by the second it opens in, so two windows opened in the same second share a log. Every test window should get its own log, so that tests stay independent and their output and status checks stay reliable.

Each test builds its window with new FormMain(new string[0]), and StartWithAgent builds one the same way with the agent's address. A window names its temporary log after the second it opens in. Two tests that run within one second therefore write to the same log, and one test's output can leak into another's assertions. I will send every window through a single helper in Harness, Window(params string[] args). It waits until the wall-clock second is later than the last one used, then records the second after construction. Changing how FormMain names the log might be cleaner, but the comment says the helper should open a window as Program.Main does, so I leave that naming alone and only space the windows out here.

The cost is up to a second per window, which is acceptable. The static field is not locked, so this probably assumes that tests which open windows do not run in parallel; that still needs a look. StartWithAgent also goes through Window. In the GP install test I give RunScriptsThread the name "gp_install" in place of "untitled", probably so its run is not confused with other "untitled" runs. To check the fix, tests that open windows back to back should each see only their own output.